The shape rasterizer does not build against the current pattern data model. It still uses old names: stepping directions called LeftToRight and RightToLeft, flow directions Forward and Backward, a method-style key check on UnionKeyOrId, an element Priority, and a single Knit needle action. None of these match what the model exposes now. Until this is fixed, shape rasterization cannot be compiled or tested. The rasterizer should use the model's current vocabulary and keep its behaviour: fade-out line ordering, key assignment, priority fallback and wobble-control stitching.

RasterizeShape walks each row from left to right. For every cell it looks at the leftKey and rightKey and flips a parity flag for each non-zero key. The flag starts each row from the element's stepping direction. Depending on the flag, a flow line is built with JDV.Left or JDV.Right and queued if its fade-out is active. Further down, the same file resolves a filling key when the fade-out's UnionKeyOrId is a key. It derives a colour priority from the element, falling back to Math.Max(1, amt.BasePriority) when the value is zero or below the base. Under wobble control, every column whose needleMarkDistance is a multiple of 10 is forced to plain knit. Fade-out assignments stamp the shape flags with a stepping direction.

The trouble is purely one of naming. The code speaks an older vocabulary than the types it compiles against. The changes I'm making imply the model uses these names instead: ShapeSteppingDirection has ToRight and ToLeft, DirectionType has Left and Right, IsKey on UnionKeyOrId is a property, the element's ordering value is ZIndex, and NeedleActionId separates front and rear stitches. Each enum member and property still needs a look at its definition before I rely on it. So I'm translating each reference rather than redesigning anything.

I could add compatibility aliases in the model (an obsolete LeftToRight, a Priority property forwarding to ZIndex, a Knit constant), but that spreads stale names into shared types for one consumer. A direct rename in this file is smaller and keeps the model honest. The file also reads members that no piece of its own declares: SteppingDirection, the default line values, and the row accessors such as GetNeedleActionsLeft, GetSources and GetPriorities. Those get thin forwarding members next to the rasterizer and on the knitting-state accessor. SteppingDirection maps to amt.LineMirrorDirection. The "invalid reference to line" message the file raises needs its own small message class.

The mapping has to preserve meaning, not just compile. Backward always paired with JDV.Left and Forward with JDV.Right, so those become DirectionType.Left and DirectionType.Right, and that pairing stays intact. The row-start comparison against LeftToRight becomes ToRight. The two fade-out stamps keep their sides: the first site uses ToRight, the second uses ToLeft. The wobble case is the one that needs thought. There is no single "knit" action, and the left and right needle-action arrays are the front and rear beds, so the left column gets FrontStitch and the right column gets RearStitch. I'll double-check that orientation against how those arrays are consumed downstream.

The fallback rule for colorIndexUseDefault stays exactly as written. Only its source changes from Priority to ZIndex, at both places it is read. A ZIndex of 0, or one below BasePriority, must still resolve to at least 1. The IsKey change is syntactic. The guard still only replaces FillingUnionKeyOrId while output is being collected and the value is a key.

A test should build a small shape with a row containing several non-zero left and right keys. It should check that the queued flow lines alternate Left and Right, starting from the element's mirror direction, and that the parity resets on each row. It should cover a ZIndex of 0 and one below BasePriority, checking that the priority written is Math.Max(1, BasePriority). With wobble control on, columns at distances divisible by 10 should carry FrontStitch on the left array and RearStitch on the right. Finally, the two fade-out paths should leave ToRight and ToLeft respectively in the shape flags.